The light-content, scene, lamp and satellite modules each refer to the colour director's mode through a different nested type (ToLampColorFuncs, ColorMode, Mode, ColorDirector, SelectionMode, DirectorScope, ColorPickingMode, ColorDirectorType). One value ends up passed around under many names. Callers should all share one colour-director mode type, so the code stays consistent and compiles.

LightContentModuleViewModel stores its colour-director argument in a field typed ColorDirectorViewModel.ToLampColorFuncs and takes the same type in its constructor. The factory's CreateLightContentModuleViewModel hands it a value typed ColorDirectorViewModel.ColorDirector, so the types do not line up. The other modules have the same problem. ContentDetailViewModel uses ColorMode, CategoryDetailViewModel uses Mode, and the call sites pass DirectorScope.Room, ColorPickingMode.Device and ColorDirectorType.Device. They all seem to mean one set of modes: Edit, Group, Zone, Room and Device. Adding conversions between all these types would only keep the mess going. I'll standardise on ColorDirectorViewModel.ColorDirectorModes everywhere instead.

In this file that means changing the field and the constructor parameter. The odd names toLampColorFuncs and toLampColorSample can stay for now so the change stays small. I still need to check that ColorDirectorModes really declares every member the callers use, and that its default value means the same as before, because ContentDetailViewModel compares against default(...). A test should build the module with each mode value and show that the value is stored without change.